The Excel, Word and PowerPoint image conversions treat their cache folder as valid whenever GetCacheOfficeResult finds images in it. If a conversion is interrupted partway, for example by a crash, a kill or an Office/WPS failure after some pages were written, the half-filled folder is later returned as a successful cached result and the user sees a document with missing pages. A cache folder should count as a hit only when a conversion into it actually finished successfully, the way the PDF path already works. Partial output should trigger a fresh conversion.

Right now each of ExcelToImageGroupSync, WordToImageGroupSync and PptToImageGroupSync builds an outPath under CommonFolderHelper.OfficeImagesFolder. It calls GetCacheOfficeResult twice: once before taking the serialization gate, and once more after acquiring it in case another thread filled the folder while this one waited. If either check reports images, the method returns Success with them. Otherwise it runs the converter. Word and PowerPoint try WPS first and fall back to Office Interop, while Excel uses Interop only. The converters write images straight into outPath.

The problem is that "the folder has images" and "the conversion completed" are not the same thing. A converter that dies after rendering a few pages leaves a folder that GetCacheOfficeResult will happily list. Every later request then short-circuits to that partial set. Nothing ever invalidates it, because the PowerPoint cache key is based only on file name and MD5, and the Word key on those plus the conversion parameters.

The comment in the image-listing helper already says the PDF ".complete" marker is never listed, so the PDF flow probably writes a completion marker and the listing filter drops files that aren't .jpg or .png. I'll reuse that same convention for the Office paths. Once a converter returns Success, I'll write an empty ".complete" file into outPath, and I'll require File.Exists on it before either cache check is trusted. This is cheaper and more dependable than trying to validate page counts against the source document, which would mean opening Office just to check the cache. It also fits the existing PDF behaviour, so the listing filter needs no change beyond making its comment general instead of PDF-specific.

The marker has to be written on every success path. That covers the WPS success branch and the Interop result for both Word and PPT, plus the single Interop call for Excel. It must be written only after GetImages returns, so that a crash mid-render never leaves a marker behind. Failed or cancelled results must not write it. If a folder exists without a marker, we simply reconvert into it. Stale images from the earlier partial run may remain, but presumably the converters overwrite pages by index; that deserves a look, because if a reconversion produces fewer pages, any leftover extra files would get listed. One more edge case is the WriteAllText call itself. It sits inside the existing try, so an I/O failure there is handled by the existing exception handling. The converted images are still on disk, but the next request will just reconvert.

The double-check under the gate keeps working as before. A thread that waited behind a successful conversion of the same key will now see the marker and return the cache. A thread that waited behind a failed one will see no marker and run its own conversion, which is what we want.

For tests, I'd cover three cases. First, a cache folder holding images but no ".complete" should cause a conversion rather than a cached Success. Second, after a successful conversion the marker should exist and the next call should be served from cache. Third, a non-success result, whether from the Excel Interop call or from both the WPS and Interop paths, should leave no marker behind. The listed images should also never include ".complete".